Several settings on the main form no longer react when the user edits them. Changing the initial return state of charge, the AC input start or stop time, the external contactor CT selection or the external CT ratio does nothing: the pending-change handling never runs, and the CT enable and limit logic does not update either. The same problem affects other tabs, including factory, debug, lockout schedule and islanding controls. Every one of these controls should again respond to user edits as it used to, so that changes are tracked and can be sent to the unit.

Each of these handlers in fclsMain, such as nudInitialReturnSoC_ValueChanged, dtpACInputStartTime_ValueChanged, dtpACInputStopTime_ValueChanged, cbExternalContactorCT_textchanged and nudExternalCTRatio_ValueChanged, has the right signature. Each body calls AdjustSystemForSettingChanging(sender). None of them has a Handles clause, though, so as far as I can tell from these methods nothing connects them to a control event. They are probably dead code. The CT handler is the worst case, because its documented order of enabling or disabling first and then checking the limit never runs.

There are two ways to reconnect them. I could add AddHandler calls in a setup routine, or I could put a Handles clause on each method. The other partial files of fclsMain have no Handles clauses either, and chkFactoryPasscode_CheckedChanged will need to handle two events, so I'll add Handles ControlName.Event to each method, choosing the event its name implies. cbExternalContactorCT_textchanged gets TextChanged. The nud and dtp handlers get ValueChanged. This depends on the controls being declared WithEvents in the designer file, which I still need to check. I also need to check that no AddHandler for these controls exists anywhere else, or the handlers would run twice. Some names differ in case from the control name, such as dtpInverterLockOutSchedule2StartTime against dtpInverterLockoutSchedule2StartTime. VB is case-insensitive, so that is fine, but the clause should name the control exactly.

One risk is that designer code which sets initial values may now fire these handlers during form load. AdjustSystemForSettingChanging probably filters out changes the user did not make, as its comment says. I should confirm that it does. A test should show that editing each control marks the setting as changed. It should also show that the CT selection updates whether the ratio is enabled before the limit check runs, and that loading the form does not mark anything as changed.